When the Ceta acquisition settings are converted to the shared acquisition form, any missing frames-summed and noise-reduction entries are filled in with the configured defaults. The user's current choices are ignored. The shared acquisition should reflect the values actually set on the settings object.

In ToSharedAcquisition, after calling the base conversion, I take the camera's CameraSpecificInput dictionary. For "CetaFramesSummed" and "CetaNoiseReductionEnabled", if the key is absent, the code adds a value read from AcquisitionConfigurationSection. That makes the conversion report configuration defaults even after someone has changed FramesSummed or NoiseReduction on this object, so the outgoing acquisition silently reverts those settings. The comment even states this behaviour as deliberate, but the property values are the ones that should travel.

I keep the "existing entries win" rule as it is, because the base conversion or a caller may already have populated those keys. The only change is the source of the fallback: the instance properties FramesSummed and NoiseReduction instead of the config section. I also update the comment to match. Whether the properties themselves are initialised from the configuration probably still needs a look, so that defaults remain sensible. A test should set both properties to non-default values and assert they appear in CameraSpecificInput. A second test should assert that pre-existing entries are not overwritten.